When a user picks a Magpie executable on MainApp's External tools page, the external tools manager ignores that choice. It always launches and stops the bundled copy under tools\Magpie. Worse, when that bundled copy exists, it writes its own path back into the configuration and replaces the user's selection. Users with their own Magpie install cannot get it used, and their setting keeps getting overwritten. The configured Magpie path, read relative to the application folder, should be the one launched and stopped. The bundled copy should only be a fallback when nothing is configured, and it should never replace a user's choice.

Today the manager works only from `_magpieExePath` and `_magpieDir`, the bundled tools\Magpie location. `LaunchMagpieInternal` checks that file and takes the process name from it. It starts the process with that path and uses `_magpieDir` as the working directory. The stop routine also takes the process name from `_magpieExePath`. Later, if the bundled exe exists, its relative path is written into the config. That step ignores whatever `_configService.Config.ExternalTools.MagpiePath` already holds, which is why a user's choice is both ignored and overwritten.

I'll add one private property that resolves the effective path. If the configured `MagpiePath` is empty, it returns `_magpieExePath`. Otherwise it returns `Path.GetFullPath(MagpiePath, AppDomain.CurrentDomain.BaseDirectory)`. That two-argument overload leaves rooted paths as they are and resolves relative ones, such as the ".\\"-prefixed form this class writes, against the app folder. I'll read the config on each access instead of caching it, so a change made in MainApp takes effect without restarting the manager. In the launch method I'll read the property once into a local so the existence check, the process name, the start info and the warning log all use the same value. The working directory becomes the directory of that exe, because `_magpieDir` would be wrong for an external install. The stop path uses the property too, so it targets the process that was actually launched.

The write-back only needs one more condition: copy the bundled path in only when the configured path is empty. That keeps the bundled copy as a fallback and stops it from overwriting a user's choice. I'd rather not drop the write-back, because it still fills in a sensible default on first run.

Edge cases: if the configured path points at a missing file, launch logs a warning naming that path. It does not fall back to the bundled copy, so the user sees their setting is broken. Tests should check that a relative configured path resolves against the base directory and that an absolute one is kept. With an empty config, the bundled path should be used and written back. With a non-empty config, the value should stay unchanged after initialization.